Two test classes, PuzzleTests and MainTests, each keep a private helper that builds a unique temporary file name. The two copies do the same thing, except that the PuzzleTests one always uses ".clu". The duplication is small but invites drift. The test suite should have one shared way to get a fresh temp path with a chosen extension, and every test that needs a scratch file or directory should use it.

PuzzleTests has a private shared TempFile() that joins the temp directory with a fresh GUID in "N" format plus ".clu". MainTests has a TempFile(ext) that does the same with a caller-chosen extension. OnlineUserGuideGoesToTheDesktopBrowser passes "" to that helper to get a directory name. Both helpers build the path the same way, so two copies is just duplication. The Ui module already holds shared test helpers like NewMain, Data, Click and Run. That makes it the natural home, rather than promoting one class's copy or adding a new base class. I'll add TempFile(ext) to Ui with the same body as the MainTests version.

Then I delete both private helpers. The PuzzleTests call sites become Ui.TempFile(".clu"). These are SaveThenOpenBringsBackGivensMarksAndTime, OpenShowsTheFileStateAloneOverAPlayedPuzzle and OpenRefusesForeignUnhashedAndOtherFiles. In MainTests, every TempFile call becomes Ui.TempFile, including the empty-extension call that makes a directory. The resulting paths have the same shape as before, so no test behaviour should change. No new test is needed. The existing save/open and browser tests already exercise the helper, and they should pass unchanged. I should grep the project for any other TempFile callers before building.